Several Player 2 effects in the test effect pack are hard to read because of misleading local names. The high-jump and low-jump effects, their reverts, and the dash-speed effect and its revert all fetch the controller for PlayerId.PLAYER_2 but store it in variables named after player one. The two instant-kill effects also read the player's current health into a local that is never used. Please clean these up so that each Player 2 effect reads as what it is, with no change in behaviour, and so that reviewers stop suspecting that the wrong player is being targeted.

Several Player 2 effect handlers share one pattern. Each calls PlayerManager.GetPlayer(PlayerId.PLAYER_2), casts the result to LevelPlayerController, and stores it in a local named player1LC or player1. Through that local, the handlers check weaponManager.FreezePosition and, in the jump effects, Base.highjump2 and Base.lowjump2. They reach into the motor's private "properties" field by reflection, then change jumpPower or dashSpeed. The revert handlers do the same and undo the change. The code targets the right player. Only the names are wrong, most likely because the Player 2 versions were copied from the Player 1 ones and only the PlayerId argument was changed.

That is the real cost here. Anyone comparing the Player 1 and Player 2 effects, or chasing a bug that seems to hit the wrong player, sees player1 next to PLAYER_2 and has to stop and check. In the ±0.5f jump pair the mismatch is inside a try block that ends in a bare catch of Exception, so a genuine mix-up there would fail quietly. Names that match the player make any real mismatch stand out.

The fix is to rename the locals to player2LC and player2 wherever they hold the PLAYER_2 controller. That covers the ±0.5f jump effect and its revert, the dash-speed effect and its revert, and the ±0.3f jump effect and its revert. In the ±0.3f effect, the local is captured by the lambda queued on PatchA.ActionQueue, so the rename has to reach inside that closure. The capture itself does not change: it is still the controller fetched before the action is queued. A larger refactor into one helper that takes a PlayerId is tempting, since the Player 1 and Player 2 bodies are nearly identical, but that would change structure and carry more risk. I am keeping this to a pure rename.

The two instant-kill effects, one for PLAYER_1 and one for PLAYER_2, each read stats.Health into currentHP inside the queued action and never use it. The health is then set to zero with SetHealth(0), and TakeDamage is called through reflection. I will remove the unused read and the blank line before it. Reading Health has no side effect that the rest of the action relies on, so dropping it does not change the order of the zeroing and the TakeDamage call. I should still confirm the Health getter has no side effects in the game's stats class before relying on that.

Edge cases: each renamed local must stay unique in its scope. The handlers declare their locals inside separate try blocks or lambda bodies, so using the same player2 name in an effect and its revert does not clash. In the ±0.3f effect, the outer player2 and the lambda's use of it are one variable, and I should not add a second declaration inside the lambda. Any Player 1 handlers that legitimately use player1 names must be left alone. I will rename only where the call passes PLAYER_2.

For testing, behaviour should stay the same, so the check is mostly that it still compiles plus a few regression checks. Triggering each Player 2 jump effect and its revert should shift jumpPower by the same amount and restore it exactly. The dash effect should still retry while FreezePosition is set and restore dashSpeed to 1100 afterwards. Both kill effects should still zero health and fire TakeDamage for the right player.